A VIP article page keeps showing the full text to a reader whose password has since been changed elsewhere. The VIP check should hold only while the reader's login is still valid. Once the stored password no longer matches, the page should show the "限VIP会员查看" notice instead of the text, as it does for visitors.

The news page probably decides who the reader is from the MemberName and MemberPass cookies, and possibly from state cached at login. It does not appear to confirm that the password hash in the cookie still matches the one stored in the Member row. As a result, a login made before a password change keeps working for VIP content. The fix is to look up the member by name together with the cookie's hash on each request, and to treat the reader as VIP only when that row exists and has Vip set. I will not trust a Vip flag remembered from login, because the account may change after that. Other pages that check login from these cookies probably need the same check, and I still need to look at them.

The test extends the existing VIP case. It inserts a member "vip" with Login.Hash("pw") and Vip=1, logs in through Login.Member, and asserts that "丙文" appears. It then updates MemberPass directly in the database and asserts that the same browser now gets "限VIP会员查看".